The font-size shortcut handling in the user control stores the new size with a doubled self-assignment, `m_configuration.FontSize = m_configuration.FontSize = this.Font.Size`, in both the increase and decrease branches. It works, but it reads like a typo. Each should be a single plain assignment so the intent is obvious to the next reader.

The key handler has an increase branch and a decrease branch. Each builds a new Font from this.Font.FontFamily, stepping the size by 0.25, and then writes the size back to m_configuration so ConfigureSonicFileFinder can restore it next time. The write-back is a chained assignment that assigns this.Font.Size to m_configuration.FontSize and then assigns that same value to m_configuration.FontSize again. The result is correct, but the inner assignment is redundant and invites a reader to wonder whether a different target was meant.

I'm collapsing both occurrences to m_configuration.FontSize = this.Font.Size. If FontSize is a plain property, the value does not change and only one of the two writes goes away. If its setter has side effects such as change notification or persistence, it now runs once instead of twice, which is probably better, but that setter still needs a look. The 8.25 lower bound in the decrease branch and the 0.25 step stay untouched. A test should check that one press of each shortcut leaves the configured size equal to the control's font size.